GetTempLogFileName stores its result in a local variable only to return it on the very next line. The function should return the name directly, without the throwaway variable, so it reads cleaner and matches the tidier style wanted elsewhere. Its behaviour must not change.

GetTempLogFileName takes DateTime.Now and joins baseName, a hyphen, the year, then month and day padded to two digits, another hyphen, hour, minute and second each padded to two digits, and ".log". It assigns that string to a local named name and returns it straight away. The local adds nothing: it is never read again, never checked, never logged. I'll return the concatenation expression directly and keep its continuation lines as they are. Folding the padding into a format string would be neater, but it's a separate change and could alter output in subtle ways, so I'm leaving it.

The behaviour stays the same. The clock is still read once into currentTime, so no field can drift between reads. A test should freeze or bracket the time and check the exact shape: baseName, a hyphen, eight digits, a hyphen, six digits, then ".log". Other files in this cleanup probably need the same kind of check.